The contract-change app service no longer fits the ABP async CRUD base class. The base class now exposes CreateAsync, UpdateAsync and DeleteAsync instead of Create, Update and Delete. Our overrides of the old names no longer match, so the project fails to build. Create, update and delete of contract changes need to keep their custom behaviour under the current framework.

The service overrides Create, Update and Delete from the async CRUD base. Create maps the DTO and inserts it. Update maps to ConChange and saves through the unit of work. Delete loads the ConChange with its ContractSubInfo and ContractMainInfo, clears ConChangesState on the sub-contract, and then calls base.Delete. After the ABP upgrade these virtual methods carry the Async suffix. The old overrides no longer override anything, and base.Delete no longer resolves. The fix is to rename the overrides to CreateAsync, UpdateAsync and DeleteAsync and to call base.DeleteAsync. I am not adding new methods that forward to the old names, because the base would then run its default logic and skip our custom code. The sibling contract-main service needs the same renames.

The bodies stay the same. That includes Delete's FirstOrDefault, which will throw a null reference if the id does not exist. A test should check that deleting a change resets ConChangesState on the related sub-contract before the record is removed. Tests should also check that the create and update endpoints still run our overrides.